The static field in FileAssets that holds the loaded config asset is named `ta`, which tells a reader nothing. This is part of a wider cleanup of cryptic or misspelled names. It should get a descriptive name so the preload-then-lookup flow is easy to follow. Behaviour must not change.

Right now FileAssets keeps a private static `ta`. PreloadAsset sets it in the LoadCachedAsset callback for "/Config/FileAssets" by casting the loaded object with `as FileAssets`. LoadFile returns string.Empty while the field is null, and otherwise calls GetFile on it. The two-letter name hides that this field is the loaded singleton instance. I'm renaming it to `_loaded`, which fits the comment saying lookups return empty until PreloadAsset finishes. I'm keeping it a private static field and not making it a public property, because nothing outside the class needs it.

The rename has to cover all four uses: the declaration, the null check and GetFile call in LoadFile, and the assignment in the delegate. The field is private, so nothing outside the class can refer to it. In the same pass I'm fixing `_CurrrentState` in FSMManager and `da` in GameFlow.CreateBoss. No logic changes anywhere. One edge case stays as it is: if the cast gives null, LoadFile keeps returning an empty string. A quick test should check that LoadFile returns an empty string before preload and the stored value after it.